The CastTo paths for breps and curves in this file hand the converted value back through throwaway locals. They store a boxed copy or a cast result first and only then assign it to target. It is noise that makes these branches harder to read than they need to be. Related CastTo code in other files has the same clutter. The wanted outcome is to tidy all of them into one clear, consistent form, with no change in which types are accepted or what value comes out.

Today each brep and curve branch in this file works the same way. It checks typeof(T).IsAssignableFrom against a GH_TypeLib type, builds a duplicate, and returns true. Only the plumbing differs. The GH_Brep and GH_Curve branches cast into a local T result and then copy it to target. The RhinoCommon branches box the duplicate into an object local and cast that. Both forms exist because C# will not convert a concrete type straight to an unconstrained generic T, so the value has to pass through object. Writing (T)(object)value does that inline and says it plainly. The intermediate locals carry no extra meaning.

The ghBrep and ghCurve locals can stay, since they just name the wrapper being built. Behaviour must not shift. Each branch still duplicates the geometry, the checks keep their order so the same branch wins, and every branch still returns true. The other files change the same way, including the short and long ID conversions whose casts now sit inline. A test should cast a brep and a curve to both their Grasshopper wrapper and RhinoCommon types, and confirm the result is a fresh copy, not the stored instance.